The shop buttons' countdown code declares its observables as UniRx.IObservable<int>. The UniRx version the project now uses works with the standard System.IObservable<T>, so these declarations no longer line up with what Observable.Timer and the operators return. The countdown timers should compile and keep behaving the same.

GemShopBtn keeps an IConnectableObservable<int> in _countDownObservable and exposes it through CountDownObservable, which is typed as UniRx.IObservable<int>. CreateCountDownObservable builds a Timer starting at zero seconds and ticking every second, maps each tick to CountTime minus the tick, and stops with TakeWhile once the value reaches zero. That means it emits CountTime down to 1 and never 0. Once UniRx uses System.IObservable, the UniRx-qualified type probably no longer exists or no longer matches, so both signatures need to name System.IObservable<int>.

I'm only retyping the signatures. The pipeline itself stays the same because the operators are the same. I could drop the qualifier and rely on the usings, but spelling out System keeps it unambiguous if UniRx is still imported. MenuShopNormalScrollItemPrefab has the same two members and needs the same edit, and there are probably more UniRx.IObservable uses elsewhere in the project to check. A test should confirm the sequence for a given CountTime is still CountTime, CountTime-1 … 1 and then completes.